The private backing field for `CachedTransform` in the Traceback singleton base is misspelled "cashedTransform", which misleads readers and makes the code harder to search. It should be spelled "cachedTransform", matching the property and the surrounding comments, with no change in behavior.

Right now `CachedTransform` lazily fills a private field called `cashedTransform` through a null-coalescing assignment from `transform`. The logic is fine, but the field name is a typo. The comment above it already says "cachedTranform", so the name and the comment disagree. Because the field is private, renaming it only affects this class. I'll rename the field and the two uses inside the property getter together. The public `CachedTransform` property keeps its name, so callers should not be affected.

I'm not touching the other typos nearby ("CachedTransfrom" and "cachedTranform" in comments). I'm keeping this change to the identifier. There's nothing new to test here. It's enough that the project still compiles and `CachedTransform` still returns the component's transform. I'll also search the project for any reflection or string that refers to "cashedTransform", though I probably won't find one.